The `bgti` and `blei` pseudo-instructions branch on the wrong condition when the value equals the immediate. `bgti rs, rd, imm, label` should branch only when rs is strictly greater than imm. Today it also branches when rs equals imm. `blei` has the mirror fault: it does not branch when rs equals imm. This holds for a literal immediate and for a named variable, so any loop or bounds check written with these mnemonics is off by one. Both mnemonics should honour their strict and inclusive meanings in every operand form, and the expansion should still be two words.

Today the BGTI/BLEI path builds a two-word expansion. The first word is an slti: opcode bits, then rs, then the scratch register rd, then the 16-bit immediate. The second word is a beq or bne on rd that jumps to the label. The immediate goes straight into the slti word through `Assembler.ConvertHexToBitArray(o3)`, or `HijackedOffset` in the variable form. So the comparison the hardware performs is rs < imm. For BGTI the branch is taken when that is false, which means rs >= imm, not rs > imm. For BLEI it is taken when that is true, rs < imm, not rs <= imm. Both mnemonics are wrong exactly at equality.

The fix falls out of integer arithmetic. rs > imm is the same as rs >= imm + 1, and rs <= imm is the same as rs < imm + 1. So I keep the slti/branch pairing as it is and write imm + 1 into the immediate field. I considered two other ways. One is swapping the branch sense. The other is loading the immediate into a register and using slt with the operands reversed, the way the register forms bgt/bge appear to do. Swapping the branch sense doesn't help, because it only toggles between < and >=. The register approach would lengthen the expansion and change every downstream label offset. Adding one keeps the instruction count fixed.

The immediate reaching this point is probably already decoded to hex text: the "#" decimal prefix is converted and everything is padded to four characters. So I parse it with `Convert.ToInt64(..., 16)`, add one, and re-emit it with `ToString("X4")` before handing it to `ConvertHexToBitArray`. That call sits in each of the prefix sub-cases. I have to change it in all of them in the immediate-label form and in the variable form of this file. Two other assemblers emit the same BGTI/BLEI sequence and need the identical change. One builds from `HijackedOffset` with `comparison`/`result`, and the other from `Immediate` with `BRelArg4`. Without that, `bgti` would mean different things depending on the operand form. I'll put a one-line comment above each `BGTI || BLEI` test explaining the +1, since the encoding otherwise looks like a typo.

Edge cases need care. An immediate of 0xFFFF becomes 0x10000. "X4" is only a minimum width, so the text grows to five digits. I still need to check what `ConvertHexToBitArray` and the 32-bit write then produce for that value. Likewise 0x7FFF + 1 crosses into the range slti sign-extends as negative. I need to decide whether to reject those inputs or document them rather than let them pass silently. Ordinary small values, which tests and most programs use, are unaffected by either concern. Other pseudo-instructions such as BLTI and BGEI already have the correct slti semantics and must stay untouched.

For tests, the literal expected words should pin the encoding directly. `bgti t0, t1, 0x5, done` must emit 29280006, with the 6 rather than 5 in the low half, followed by its branch word. The existing `blti` with 0x5 must still emit 29280005. Adding that bgti line inserts two words before `done`, so the earlier branch displacements in that expected string grow by two. That gives a cross-check that the expansion is still two words.

The variable-substitution test should gain a `blei ... @SIZE, 0x40` line. It then compares the named-variable assembly against the literal one, which proves the variable path applies the same +1 as the literal path. The expected binary length goes from 12 to 14 words to account for blei's two-word expansion.